There is no single call to set a device's product signature fields (product code, options, features, serial, licensing, OEM) and write them back. Callers need one method that fills them in, stores the serial within the signature's size, and reports success.

Today the class holds a native product signature through `m_productSignature`, and `WriteProductInfo` pushes it to the device. Callers have no helper that populates the fields first. I want a virtual method that returns false when `CanWrite` is false. Otherwise it assigns `ProductCode`, `Options`, `Features`, `Licensing` and `OEM`, writes, and returns what `WriteProductInfo` returns. Making it virtual lets device-specific subclasses override it.

The serial sits as a byte string at offset 26 inside the signature. I copy at most `CProductSignature.SerialLength - 1` characters and always add a terminating zero, so a long serial cannot overrun the field. A null serial leaves the existing one as it is. Each character is narrowed to `sbyte`, so only plain ASCII serials survive intact. I call `GC.KeepAlive(this)` after the write so the owner of the native memory lives through the pointer work. Tests should check truncation at the limit, the terminator, the null-serial case, and that a non-writable device returns false without touching anything.